The medal UI script is hard to read because several names say the wrong thing. The counter that drives the medal icon animation is named and commented as a main-menu time. One field differs from `energyPanel` only by capitalisation, yet it holds the `MoneyPanelview` child. `ShowPanel` compares a boolean against a local that is always true. We want names and comments that say what each piece does, and the redundant comparison removed. Behaviour must stay exactly the same: the icon animation, opening the energy panel and panel visibility all work as they do now.

Right now `ShowIcon` increments `selectTime` on every call and uses `selectTime/3%20` to choose the medal sprite. Steps 0 to 8 show `medal0` to `medal8`, and the later steps fall back to `medal0`. The field comment, "主菜单的时间", calls it main-menu time, but it is really a frame counter for the icon animation. That name misleads anyone who tries to relate it to `gl.nowTime` or the menu timing. Separately, the class holds both `energyPanel` and `EnergyPanel`. `Awake` assigns the second one from `transform.root.Find("EnergyPanel/MoneyPanelview")`, so the two names clash and the capitalised one hides what it points at. `OpenEnergyPanel` tweens that child and then activates the parent. Because the names are so alike, it is easy to confuse the two.

I plan to rename only, with no change in logic. The counter gets a name and comment about the icon animation frame count, and the `MoneyPanelview` reference gets a camel-case name taken from that child. I keep `energyPanel` as it is, because it really is the energy panel. I could have folded the counter into a time-based value such as `gl.nowTime`, but that would change how fast the animation runs, which is not the aim here. Both fields are private, so every use should be inside this class: `Awake`, `OpenEnergyPanel` and `ShowIcon`. I still want a quick search to confirm nothing reaches them by reflection or by string.

In `ShowPanel`, `isShow` is a local that is always `true`, so `isOpenMedal == isShow` is the same as `isOpenMedal`. I drop the local and use the flag directly. The `medalBt` line stays the same. The counter keeps its start value of -1, so the first increment still gives 0 and the first sprite is still `medal0`. The integer division and modulo stay exactly as they are.

The same cleanup is happening alongside in `UI_PlayerInfo`: a misnamed show flag, stray double semicolons, and a dead assignment to `GuiderBehavior.offset` that is overwritten at once. None of that touches this file. To check this file, I would confirm three things. First, the icon sequence over successive `ShowIcon` calls is unchanged: three calls per sprite, `medal0` through `medal8`, then `medal0` until the cycle of 20 steps wraps. Second, `OpenEnergyPanel` still plays the `TweenScale` on `MoneyPanelview` and activates `EnergyPanel`. Third, `medalPanel` is visible exactly when `gl.ispaution` is 0 and `isOpenMedal` is true.